The seven-pairs shanten estimate is too optimistic for a hand with five pairs and no loose single: it returns 2 when the hand really needs three steps. Hands with five pairs should score 2 with one single and 3 with none, so the AI judges tile efficiency correctly.

The seven-pairs routine caps pairNum at 7 and sets shanten to 6 - pairNum, then corrects for missing singles. The existing comment is off by one: shanten == 0 means six pairs, not seven. The first correction, six pairs with no single returning 1, is right. The second is not. For shanten == 1 (five pairs) it returns 2 whenever singleNum < 2. That is correct with one single, but with zero singles the hand lacks two distinct candidates. Each missing pair needs one draw for a new kind and another draw to pair it, so that case should be 3.

I'm replacing the fixed 2 with 3 - singleNum. This keeps one compact branch instead of splitting by count. I'm also correcting the comment to describe six and five pairs. Five pairs with two or more singles still falls through to shanten, which is 1. Tests should pin five pairs with no single at 3, five pairs with one single at 2, five pairs with two singles at 1, and six pairs with no single still at 1. Any callers or tests that expect the old value probably need a look.